The shop's point exchange test covers too little. It takes whatever priestess points the user happens to start with and exchanges a single item. It never checks the exchange popup's item name, price, remaining count, count picker or total. It never checks the server's record of the points, and it never checks that backing out of a confirmation costs nothing. The test should start from a known point balance, exercise choosing a quantity, and confirm that a multi-item exchange and a cancelled one both leave the client, the header and the server consistent.

Today `PointExchangeAndOneRefused` opens the shop and then the point exchange list. It reads `player.MyExtraPoint` and only asserts that the value lies between 1 and 29. It taps the first affordable panel, expects an Exchange button and confirms "Exchange for 1 points?". It then checks for "You got 銭 x1", a header showing points minus one and money plus one, and the server's `Coin`. Everything is relative to an unknown starting balance. The quantity is always one. The popup's contents are never looked at.

That leaves real behaviour unpinned. The exchange popup shows the item, its price, how many remain and the count picked. Its controls (Max, Minus, Plus) decide how many items one exchange buys. A wrong clamp, a total that ignores the count, or a remaining count that does not drop after the exchange would all pass. The server's `PriestessPoint` is also never compared with the client's `MyExtraPoint`, so a client-only deduction would go unnoticed. The No path of the confirmation is untested too.

I want a deterministic starting point, so I set the server user's `PriestessPoint` to 6 before opening the shop instead of reading whatever the seed gives. With 6 points I can pin exact values. Tapping the 銭 panel shows Name 銭, Price 1, Remain 5 and Count 1. Max gives 5, which shows the picker clamps to the remaining stock and not to the 6 points available. Holding Minus brings the count back to 1 and no lower. Two Plus taps give Count 3 with the 必要巫女ポイント label and Total 3. I could drive the count with repeated taps only. The held Minus is worth covering, though, because a hold that repeats past the floor is exactly the kind of bug a single tap misses.

After Exchange, the confirmation should read "Exchange for 3 points?" and Yes should report 銭 x3. Once OK is tapped, the list should show Points 3 and Money coins plus 3 in the header, taken from the reply's user_status, and the panel should now show 残り 2. On top of `player.MyExtraPoint`, I assert the server's `PriestessPoint` is 3 and its `Coin` moved by 3. The stone count must stay unchanged, as before.

Next comes the cancel path. Reopening the panel and tapping Exchange should ask "Exchange for 1 points?", which means the count resets to one on each open. Tapping No should leave the popup up with its Close button. Close should return to the list with no Exchange button left, still showing 残り 2, and the server should still hold 3 points. The unaffordable-item check, the Fire Dragonfish at price 30, is unchanged and still fits, because 6 points cannot cover it. The filtered panel 2 tap and the bond shop section stay as they are. The bond section's final assertion on `MyExtraPoint` becomes the literal 3 instead of the old relative expression.

The comment above the test needs rewriting to describe the fixed balance, the popup, the count controls, the three-item exchange and the No path. Whether `UserOf(...).PriestessPoint` is really what `ShopGetExchangeList` reports as the user's points still needs a look. If the list reads a different field, the header's "Points: 3" check will catch it.